The accessor that builds the SyncStatusChanged event source object on UserDataTaskListSyncManager fails at runtime, because it looks for a static "CreateInstance" method on the event-source type. Creating the event source should work so that subscribing to SyncStatusChanged does not throw.

GetSyncStatusEventSourceObject is an extern method declared with UnsafeAccessor. It currently uses UnsafeAccessorKind.StaticMethod with Name = "CreateInstance". Its return is marked with UnsafeAccessorType pointing at the EventHandlerEventSource'2 type in WinRT.Interop, and it takes a WindowsRuntimeObjectReference and an int index. With that shape, the runtime has to find a static method named CreateInstance with matching parameters on the target type. The accessor is probably meant to construct the event source from those two arguments, so I expect it to resolve to the type's constructor. If no such static method exists, the call throws a missing-member exception the first time the event source is needed.

The fix is to switch the kind to UnsafeAccessorKind.Constructor. That kind takes no Name, and the return type says which type gets built. The signature, including the return-type annotation, stays as it is. I still need to confirm that the target type has a constructor taking (WindowsRuntimeObjectReference, int). Other accessors written the same way elsewhere probably need the same change and are worth checking. A test should subscribe to SyncStatusChanged, then unsubscribe, and confirm that the event source is created without throwing.